The roof drawing page's shading menu does nothing useful today. "Jahresschatten", the monthly "Monatsschatten" entries, "Legende anzeigen" and "Schatten entfernen" don't cast or show the shadows of chimneys and other obstacles on the roof. Planners need to see where obstacles shade the roof at the program's location over the year or a given month, coloured by the sun's height, with a legend, and they need to be able to clear the shadows again. Only then can modules be placed away from shaded areas. The shading settings for interval and minimum sun angles should be respected.

Today the roof drawing page, UserDachZeichnung, has menu entries for yearly and monthly shadows, a legend toggle and a remove entry. Nothing casts the obstacles' shadows onto the roof, and nothing draws them. The roof data already holds a ListeShadows collection, and each Shadow has corner points in metres from the lower left of the roof. The drawing control RoofElemente fills the roof outline and outlines it, but it ignores those shadows.

The shading calculation itself exists elsewhere as part 008, built around IShady objects and a colour scale legend. So I don't want to write new sun geometry. I want to adapt the roof's obstacles into 008's shadow objects. An upright obstacle such as a chimney is the body standing over its outline, at its height above the roof. It stands the same on any roof pitch, so the roof's dimensions don't enter its points. The outline is stored closed, ending on its first corner, so I drop the duplicate. 008 wants the corners clockwise, so I reverse them when the signed area says they run anticlockwise, keeping the first corner in place. The menu handlers compute shadows for month range 1 to 12 or a single month, using the main form's Standort. Where something is missing, such as the location, they show a message instead of failing. RoofElemente then fills each shadow polygon in its colour, clipped to the roof outline so that shadows falling beyond the edge are not painted.

The edge cases are the missing location, the outline winding, shadows extending past the roof, and the legend, which stays hidden until "Legende anzeigen" is checked. Removing the shadows has to clear the list and write the drawing back through the Dach property so that the view refreshes. It also resets the count of shady objects.

What needs pinning down is the behaviour end to end through the real UI, not only the geometry. In the existing VerschattungTests I add a helper that opens the program settings through the main menu entry mIEinstellungenProgramm. It is a modal dialog, so a timer fills in the interval of 60 minutes and the minimum sun angles of 5° over the horizon and 5° over buildings, then confirms. A second helper shows the main form and sets the location to 48° N, 11° E via the Standort page. It builds a rectangular roof of 10000 by 8000, adds a square chimney 0.5 m wide and 1.5 m high at 4 to 4.5 m across and 2 to 2.5 m up, and sets a south roof of 30° pitch. Then it opens the Dachzeichnung page.

The test clicks December and then June. For each month it takes the last shadow, which I expect to be the highest sun of the period, noon on a south roof. It measures how far that shadow reaches up the roof beyond the chimney's top edge at 2.5 m. June must be at least 0.1 m and at least 0.5 m shorter than December. That shows the shadow lies north, up the roof, and shrinks with the higher summer sun. The noon shadow's x extent must stay within the chimney's width, within 0.1 m. The legend title must read "Monatsschatten Juni", built from the menu texts. Clicking "Schatten entfernen" must leave ListeShadows empty.

Relying on the last shadow being noon depends on how 008 orders its output. That probably holds, but it still needs a look. The test also needs System.Drawing for PointF and the Dachzeichnung namespace for the data types.